The department-expansion code uses the misspelled identifier "KuoJia" where the codebase elsewhere says "KuoJian" (expansion), for example `StartKuoJian` and `kuoJianFeiYong`. The names should be spelled consistently so the expansion cost and flow are easy to find and read. Game behaviour must not change.

In KeShi, the method that computes the expansion cost is named `GetKuoJiaHuaFei`. Its body is the cube of `keShiDengJi` times 500000. `StartKuoJian` uses it when deducting funds through `DoChangeYiYuanZiJin` under `kuoJianFeiYong`, unless the expansion is donated. The method name drops the "n", so it does not match the rest of the vocabulary. I'll rename it to `GetKuoJianHuaFei` and leave the formula and the donation short-circuit untouched.

Because this is a public method, every caller has to be updated in the same change. KeShiPanel calls it in its confirmation text, and its own `OnKuoJiaSelect` and `KuoJiaKeShi` carry the same misspelling, so I'll fix those too. The donation handler in YiYuanShiJianManager calls `KuoJiaKeShi`, so it needs updating as well. The compiler catches any caller I miss. These names are probably not persisted, so saved data should be unaffected, though that is worth confirming. A test should check that the expansion cost still equals cube(level) × 500000 and that a donated expansion still skips the payment.